The dialogs that create and edit Java dependencies and dependency exclusions in module settings still derive from the document object form base in its old Documents location and give their titles as localizable strings. That base form is now shared from the common area and takes plain string titles, so these two dialogs need to follow it. They must build again and keep their current titles and behaviour.

Today EditJarDependencyExclusionForm and EditJarDependencyForm both derive from Documents.DocumentObjectForm<T>, and both override Title as a LocalizableString. The exclusion form picks "Create Java Dependency Exclusion" or "Edit Java Dependency Exclusion" from its isNew flag. The dependency form has a get-only Title that is set elsewhere, probably in its constructor. I am moving both to derive from DocumentObjectForm<T> through a using for Zenranix.Modeler.Common, which is the namespace the new data set dialogs also import. Title changes to string to match the base. C# needs an override's type to match the base member, and string is sealed, so a covariant return cannot bridge LocalizableString and string. The property type has to change; a cast will not do.

The exclusion form's ternary already returns string literals, so only the declared type changes. For the dependency form I still need to check what its constructor assigns to Title. If it passes a LocalizableString, that call has to produce a plain string. I also need to check two other things. First, whether a DocumentObjectForm is still reachable under the Documents namespace, because an unqualified name would then be ambiguous. Second, whether the Internationalization using is still needed elsewhere in the file. A test should open both dialogs in their create and edit modes and confirm that each shows the right title and that its controls still bind to the JarDependency or JarDependencyExclusion.